When NotifySubscribers receives an event with a null task id, any subscription registered for a specific task id makes it throw. Such events should go only to subscribers without a task id. Other subscribers should be skipped quietly, so one untargeted event no longer breaks delivery.

In NotifySubscribers, once the subscriber's mask intersects the event flags, the code delivers if subscriberInfo.taskId is null or if tid.Equals(subscriberInfo.taskId). When tid is null and the subscriber has a task id, the first test fails and calling Equals on the null tid throws. The comment above the check even admits this. The intended meaning is that a null tid matches only subscribers that are not tied to a task. So I guard the Equals call with a null check on tid, which makes that case evaluate to false and skips the subscriber.

I could use a static equality helper instead. A plain null guard keeps the existing Equals semantics on tid's type unchanged and reads clearly, so I prefer it. I'll also update the comment to match. A test should cover a null tid against subscribers with and without a task id: the first is skipped without throwing, and the second still receives the masked flags. A matching non-null tid should still deliver.